Two problems. When a new game's first character is created, the leader does not stand in the base when the form closes, so the base looks empty until something else redraws it. The leader should be placed and visible right away.

Also, the sorted selection lists can hold a null "外す" (remove) row, and sorting them does not handle that row. Sorting should group packs by kind, then order by sort key, keep equal entries in their existing order, and always keep the remove row at the top.

DataSort copies the vector into a List and runs OrderBy on p.type_, then ThenBy on DataSortKey. Then it clears the vector and refills it. If the vector holds a null row for 外す, the type_ selector dereferences null and the sort fails. Even if nulls got through, nothing would pin that row to the first position. OrderBy is stable, but it gives me no clean way to rank null ahead of everything else.

I'll replace it with an in-place insertion sort. Each element moves left while the one before it should come after it, decided by a comparer called DataSortAfter. Nulls get a fixed rule: a non-null pack always sorts after a null, and a null never sorts after anything. Otherwise the comparer compares type_ first and then DataSortKey, using strict greater-than, so equal packs never swap and the order stays stable. A null already at index 0 stays there, and a null found later bubbles to the front. The lists are short menus, so the quadratic cost does not matter.

For creation, the branch that calls AddNewCharacter on CTRL.A should also call PlaceRoomObjects and then frmGame_.ResetOffscreen, but only when type_ is TYPE_CREATE_PC. That way recruiting in other modes is unaffected. I still need to check that PlaceRoomObjects is idempotent when called here.

A test should sort a list with a leading null, mixed types and tied keys. It should expect the null first, the packs grouped by type and ordered by key, and tied packs in their input order.